When a device sends only part of a telegram and then goes quiet, the receive wait never times out. Only the completion signal or a stop request ends it, so a truncated answer can hang a request indefinitely. The wait should count only fresh bytes as progress, and it should give up once maxWaitForAnswer of real silence has passed. That way a stalled reply fails within its configured time.

In the receive wait loop, each pass waits SleepingTime on SignalResponse. It then compares OldRxSize with ReceiveBuffer.Count. OldRxSize is never updated inside the loop, so once any byte sits in the queue, every check looks like progress and resets elapsedTime to 0. A telegram that stops short therefore never reaches the timeout. The silent branch has a second problem: it adds MaxInactivityTime rather than the time actually waited. The existing comment puts this at 250 ms counted per 28 ms wait at 9600 baud with the defaults. So a silent line times out much faster than maxWaitForAnswer suggests.

I'll record ReceiveBuffer.Count into OldRxSize whenever progress is seen, so only bytes that are new since the last check reset the clock. I'll also make the silent branch add SleepingTime, so elapsedTime tracks real silence. I considered keeping MaxInactivityTime as the increment, but that keeps the timeout scale unrelated to the configured wait. The comment must change too: with the defaults, 1000 ms now allows about 36 silent checks instead of about four. A test should pin down that a request to a nonexistent address fails within a realistic window, probably no faster than roughly the configured 1000 ms and well under several seconds. A truncated reply should end in a timeout rather than a hang.